When copying files between panes, a file whose target subfolder cannot be created (for example, because a plain file already sits where the folder should go) aborts the whole copy with an unhandled error. Instead, that file should be reported as a copy error while the other files still get copied.

In the copy loop, each item's target path is built from targetpath and the relative part of the source path. The containing directory is then created with Directory.CreateDirectory. That call comes before the try block that wraps BackupFile and the actual copy. If something blocks directory creation, such as an existing file with the folder's name, the exception escapes the per-file handling and stops the whole operation. The per-file catch already turns backup and copy failures into entries in the "some errors occured" summary. The straightforward fix is to move the directory computation and creation inside that same try, so the failure gets the same treatment. I'd rather do that than add a second, separate catch with its own message.

The test should put a file named "sub" in L, put "sub/s.txt" and "t.txt" in R, and copy right to left. It should assert a single message box starting with the partial-error text and mentioning s.txt, and it should check that t.txt still reaches L.